When the bar layout of a bar chart changes, the series collection that `Series` returned before the change stops reaching the chart. Any code that holds that collection, or is bound to it, can add or remove series and nothing happens. Series edits made after a layout switch should keep updating the chart, and this should be consistent across all the bar chart controls.

Today the `BarLayout` setter reads `Series` with `AsEnumerable()`, removes the old renderer from `Plot.SeriesRenderers`, and calls `CreateRenderer` with a new `ObservableCollection<Series>` copied from that snapshot. The data carries over. The comment already admits the cost, though: the collection a caller obtained from `Series` earlier is now orphaned, because the new renderer owns a different list. Copying was meant to keep the old renderer from sharing the list. The old renderer is discarded right away, so that isolation buys nothing and breaks anyone holding a reference.

My fix is to pass the existing `ObservableCollection` straight to `CreateRenderer`. Keeping the copy and re-pointing external holders is not an option, because we can't reach them. The same pattern exists in the sibling bar and 3D bar controls across the WinForms and WebForms variants, so each gets the same change and an updated comment. I still need to check that the removed renderer unsubscribes from `CollectionChanged` and doesn't keep reacting to the shared list.

A test should take `Series`, switch the layout, add a series to the held collection, and assert that the new renderer sees it. It should also check that the series present before the switch are still there afterward.